In the Stackpedia, an element whose entries spill across several pages only gets the right page type on its last page. Earlier pages of a badge element are wrongly treated as Solbevio pages instead of medal pages. Separately, the next-tab and previous-tab inputs do nothing on this screen, so players cannot flip pages with them. Both should work.

When building pages, the loop over an element's entries chunks them by EntriesByPage and adds a Page with only element and entries set. After the loop, only the last page in l_pages gets its pageType, from the tag of its first entry's battleCardConfig. Any earlier page for the same element keeps the enum default, SOLBEVIO, even when its cards are badges. The simplest fix is to set pageType when each Page is constructed, using the same test: l_page[0].battleCardConfig.Tag == CardTag.Badge gives MEDALS, otherwise SOLBEVIO. l_page always has at least one entry at that point because it is filled inside the loop. I leave the later assignment to the last page in place, since it is now redundant but harmless, and reword its comment.

For input, where the ability slot hover events are wired up, I subscribe NextPage and PreviousPage to InputManager.ON_NEXT_TAB_INPUT and ON_PREVIOUS_TAB_INPUT. I remove each listener first so that enabling the screen more than once does not stack handlers and turn two pages per press. OnDisable still needs a look to check whether it should unsubscribe them. A test should check that a badge element with more entries than EntriesByPage has all its pages typed MEDALS, and that one tab press after re-enabling the screen moves exactly one page.